The smoker-status dropdown refresh for an insured gets its age from an anniversary-rounded calculation. The age-calculation options are being renamed into one consistent naming, and this refresh should use the age nearest to the policy effective date, counted in days. The age decides which smoker statuses are offered.

The handler takes the insured's date of birth and the policy effective date and calls `_dateTool.GetAge` with `AgeCalculationMethod.AnniversaryRounded`. Both `.Value` accesses throw when a date is missing, and I am leaving that alone. The resulting age goes into `_ListeStatutFumeur.FaireLaListe(age)`, which rebuilds the allowed statuses. The result is pushed to the client with `RefreshDropDownClass`, and `client.Statut` is passed so the current choice stays selected. The age method is what decides which statuses appear. So near a birthday, a rounding rule that differs from the one used elsewhere can offer or hide a status.

The fix is to pass `AgeNearestInDays`. That is one enum argument; I am not recomputing the age by hand here. The sibling insured notification has the same kind of rename, `LastBirthday` to `AgeLastBirthday`. Other users of the old names probably need updating too and still need a look. A test should use a date of birth about half a year from the effective date. It should check that the age, and so the status list, comes from the nearest-in-days rule, especially when that age falls right on a threshold in the smoker-status list.